When memory is offloaded from a logger, only the data written after the header reaches DeviceMemory. The header region is skipped, so what gets stored is not the full memory image a data file holds. Header contents in DeviceMemory can be stale or missing and may not match the device they came from. An offload should capture the device's own header as well as its logged data, so the stored pair matches what is actually on the logger from address 0 up to its data pointer.

ReadDeviceMemory currently works out `start` from the StartOfData property. If that is absent it falls back to the length of the header DeviceMemory already holds, or 0. It then loops DATAREAD in READ_BLOCK_SIZE chunks from `start` up to `endAddress` and passes only that slice to StoreDeviceData. The header bytes on the device are never read, so whatever header DeviceMemory held beforehand stays in place, and it is probably not the one that belongs to this data.

I'll read from address 0 instead and keep the whole result as one image, then split it at `start`. The first part goes to StoreNewHeader and the rest to StoreDeviceData. I could issue a separate header read before the existing loop, but a single pass from 0 keeps the block handling and error path the same and guarantees the two parts line up.

One edge case: if the device's data pointer is below `start`, the old loop simply did nothing. With the new loop, stopping at `endAddress` would leave the header short, so I clamp `endAddress` up to at least `start`. Then the header is always read in full and the data is simply empty. If `start` resolves to 0, the header stored is empty and all bytes become data, which matches the old behaviour for the data part. The fallback to the existing header length is a bit circular now that we overwrite it, but it is only used when StartOfData is missing. The OffloadDeviceMemory summary needs updating to say it reads the header too.

A test should check that block reads begin at 0 and that the split happens exactly at StartOfData. It should also cover a data pointer below StartOfData, which should store a full header and no data. A short response should still be truncated per block.